When a component's cleaned type id is empty and the company id is used for the lookup, each such component creates a fresh alternate component type. It should reuse the one already created for that key. Otherwise duplicate types appear, or adding a second type with the same Id fails.

Right now the lookup in componentTypesByIds uses typeId, but a newly created BoardComponentType is stored under its own alternateComponentType.Id. The comment says these two keys can differ when the cleaned id was empty and the company id was used instead. In that case the next component with the same company id looks up typeId, finds nothing, and builds another type. Adding that type under the same Id probably throws on the duplicate key, or else it leaves duplicates behind. The fix is to store the new type under typeId, the same key used for the lookup, and to update the comment to match. I could instead look up by the type's Id. But that Id only exists after the type is constructed, so the lookup key is the right one to store under.

One edge case: two different typeIds could map to types whose Ids collide. Whether that can happen still needs a look. A test should export two components with empty cleaned ids and the same company id, and check that only one alternate type exists and that no exception is thrown.